The batch-edit service picks out Amazon by comparing the platform id against a bare literal 5 in several places: the sub-type check during batch edit, the custom-sort path, the Amazon-only batch edit block, operation recording, and SaveOperation. That magic number is hard to read and easy to get out of step with the platform definitions. These checks should refer to the Amazon platform by name. Behaviour should stay exactly the same.

Right now every Amazon-specific branch in this service checks sysId, or en.GetInt("sysid"), against the literal 5. The comments are the only thing saying what 5 means. That matters because these branches drive real behaviour: which batch-edit sub-types count as new to the platform, how custom sort is recorded on sp_item, and what SaveOperation returns. If the platform numbering ever changes, or someone greps for Amazon handling, the bare literals are easy to miss.

The project probably already has a platform enum, SysInfoEnum, in the NetShopEngine namespace, with an Amazon member. I will add that using and compare against (int)SysInfoEnum.Amazon at each site. I'm choosing the existing enum over a private const in this class so that there is one source of truth for platform ids. I still need to confirm that SysInfoEnum.Amazon really equals 5. If it doesn't, this turns into a behaviour change and not a cleanup. I also need to make sure that referencing NetShopEngine from this client service project causes no circular dependency and no name clash with DataUtil or NetShop.OperateUtil.

Every occurrence gets the same treatment so that none of the five checks drifts from the others. The comments stay, since they still help. A test should show that SaveOperation and the batch-edit path give identical results for sysId 5 before and after. It should also show that a non-Amazon id still skips those branches.